The reflection mappers for property values are still tied to the old `Polynom.Api` source interfaces and the old Web API data interface and model namespaces. The project is moving to the FullMdm wrapper interfaces as the source and the Web API client interfaces and models as the target. The Boolean property value mapper needs to compile and map against these new types, like its sibling mappers do.

Right now `BooleanPropertyValueRefMapper` has two extension methods, `Map` and `ToBooleanPropertyValueRef`. Both take a source typed as `Polynom.Api.IBooleanPropertyValue`, and the file's usings bring in the destination interface, the container interface and the concrete model from the `Web.Api.Data.Interfaces` and `Web.Api.Data.Models` namespaces. Those namespaces are being replaced by `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`. The source interfaces now come from `Polynom.Wrapper.FullMdm.Interfaces`. The enum, guid, color, enum-string and table mappers are getting the same retargeting, so this file should follow the same pattern.

I'll swap the usings to the client namespaces and fully qualify the source parameter as `Polynom.Wrapper.FullMdm.Interfaces.IBooleanPropertyValue`. I keep it qualified rather than importing the wrapper namespace because the client namespace also has an `IBooleanPropertyValue`, and a plain using would make the two names ambiguous. The method bodies, the null-source early return and the doc comments stay as they are. Probably the wrapper's boolean interface has the same members as the old one, but that still needs a check. A test should confirm that mapping a wrapper boolean value fills in the client model, and that a null source is still handled.